The interactive console for driving the game headlessly can call script methods, press and hold keys, run frames, locate objects, list texts and show prefs. It cannot message a particular object or look at a script's state. Now that the test level has cars, traffic, police and pedestrians, checking things by hand means sending a message to a named object (for example damage with a number), reading a field or property of a component, and setting a field to try a scenario. The console should support all three, and its help line should list them.

The command loop splits each line into words and switches on the first word. It handles press, hold, run, where, texts and prefs, and sends everything else to Call. Call finds a script method, invokes it, starts a coroutine if one comes back, and steps one frame. There is no way to reach a specific GameObject by name with a message, and no way to read or write component state. So I add a `send` case: GameObject.Find the name, SendMessage the method with an optional float argument parsed with the invariant culture, then step once so the result shows, as Call does.

For `get` and `set` I write one Field helper, because the two differ only in whether a value gets written first. The address is Script.field, split on the dot. An optional trailing object name picks the object. With no name I take components from active objects in Host.Objects, the same idea as "first active one" that Call seems to use. That name sits at index 2 for get and index 3 for set, because set carries its value at index 2. I look the member up with instance, static, public and non-public flags, since many of these scripts keep their state in private or static fields. Only fields are written, via Convert.ChangeType with the invariant culture. A property found by set is only read back, not changed. Either way the current value is printed, so set confirms what it stored.

Edge cases stay rough on purpose. A missing object makes send throw. A missing component makes First throw. An unknown member fails on the index. Enums and vectors won't convert. That is fine for a debugging console. A quick check: `set CarControl.police true Car_police` followed by `get CarControl.police Car_police` should print True.